When a catalog product that carries a light, such as "Mirror with lamp", is placed in a room with the place tool, no light source shows up in the document. The product appears but gives off no light, so the lit scene is wrong. Placing such a product should also add its light, so that it renders and follows the object when the object is moved.

The place tool builds the room object from LightObject, applies any rotate/flip steps, checks for an adjacent sanitary object and hands the object to ConnectorPlacer.AddRoomElement. At no point does it register a light with Get.Document.Lights. Catalog products can now carry an ObjectLight, read from a "light" attribute as IntensityLumen, but that data is never turned into a document light. The existing test hides the gap because it creates the RoomObjectLight by hand. The fix is to check roomObject.HasObjectLight() after the flips and add a new RoomObjectLight(roomObject) to the document lights before AddRoomElement runs. I add it here rather than in the catalog reader because the document light belongs to the placed object, not to the catalog template. Objects without a light are skipped by the check.

Other paths that put room objects into a document probably need the same treatment and deserve a look. Undo of a placement also needs checking, so the light doesn't outlive its object. The test should choose "Mirror with lamp" in the browser and click to place it. It should then find the light through RoomObjectLight.GetRoomObjectLight, drag the lamp by its bounding-box centre, and assert that the light's position follows the object.